After a KMotionCNC import, or after APPLY saves a change of units, the settings dialog stays open even though the user is told to restart, or the unit change has already taken effect. The dialog should close on its own once either operation has succeeded, so stale values don't linger on screen.

Today the import handler logs the import, shows the "KMotionCNC setup imported" confirmation telling the user to restart, and then returns with the settings window still open. The user has to press CLOSE. The same thing happens in the apply path: when _unitChangedPending is set, it clears the flag, calls Units.RaiseChanged(), and then carries on. It sets _loading and reloads the grids, which were filled in the old unit. After the import or a unit change, that dialog state has nothing left to offer.

So I'll call Close() right after the import alert. In the unit branch I'll call Close() and return true straight after RaiseChanged, which skips the reload. The dirty flags are already cleared before that point, so closing shouldn't trigger a discard prompt, though the close handler still needs a look to confirm it. The UI test that taps CLOSE after the import has to drop that tap and instead assert that the import itself hides the dialog.